The TCPin class runs its queries through two near-identical private helpers, one for MySQL and one for Microsoft SQL. Both do the same thing: apply the configured command timeout, fill a DataTable through a data adapter, and dispose the adapter. Because the logic is duplicated, any change to how queries run, such as timeout handling or disposal, has to be made twice and the two copies can drift apart. I want one shared query path that both databases use, with the same timeout behaviour and the same results as today.

Right now the MySQL side has ConsultaMySql, which takes a MySqlCommand, sets CommandTimeout to intSQLCmdTimeout, wraps it in a MySqlDataAdapter inside a Using block, and fills a new DataTable. ConsultaMSSql does the same with SqlClient types. RetornaMax, the ranged fetches, RetornaProcedureMySql, RetornaMinMSSql, RetornaMaxMSSql and RetornaProcedureMSSql all call one of these two. They differ only in which provider classes they name.

I could make the shared helper take a System.Data.Common.DbCommand and build the adapter inside it. That would need a switch on the concrete type, or a DbProviderFactory, to pick the matching adapter. It is simpler to let each caller create its provider's adapter and pass it in as a DbDataAdapter. The single Consulta then reads the command back through Adaptador.SelectCommand, sets CommandTimeout, fills the table, and disposes the adapter with a Using on the passed-in instance. The adapter's constructor stores the command as SelectCommand, so SelectCommand is never Nothing here. The timeout is set before Fill, as it was before, so the timing is unchanged. Disposing the adapter does not close the shared mSqlConn or SqlConn. Whether Fill opens and closes the connection around the call depends on the state the connection is in, and that is the same as it was before.

Every call site of both old helpers switches to Consulta with the matching adapter constructor, and ConsultaMSSql is deleted along with ConsultaMySql. I still need to check that nothing else in the project calls the old names. A test should show, for both providers, that a MAX query on an empty table still returns 0, and that a stored-procedure call still runs with the configured timeout.